The comparer methods in the financial data classes hold their column-name helper object in a local called `_var`. The name says nothing about what the object is for, which is only to supply the field names that the requested sort field is matched against. That makes the sort logic harder to read. Rename the local in every such comparer so its role is obvious. Sorting behaviour must not change.

In this comparer a new Tcounterlist is created on each call. Its only use is to read column names such as last_val, change_val, change_perc and volume_val, lower-case them, and test them against SortField. The local is named `_var`, so anyone reading the chain of if-blocks has to look back to see that it is the column-name source and not a value that takes part in the comparison. The same pattern, with the same name, appears in the comparers built on Tcountereod, Tchatboard and Twatchlist. I will rename all of them together so the codebase stays consistent. I'm choosing `_columns` because it says what the object provides. I am deliberately not also fixing the per-call allocation that the comment mentions, or the case-sensitive "ASC" check. Those would change behaviour or structure, and this is meant to be a rename only.

The rename is local to each method, so no callers or other members need to change. The one thing to check is that every reference inside each method is updated, including the ones further down in the comparers that aren't fully visible here. The compiler will catch any that are missed. Existing sort tests should pass unchanged. A useful test would sort a few CounterListInfo items by each field in "ASC" and another order, and confirm the results match the current ordering.